The reception-service-group select list is only checked for the case where an insurance contract is given, plus the bad-contract error. Nothing shows that a request with no contract still returns the group's services with their center cost. That path needs a test so it stays working.

The existing test for GetSelectListAsync passes an InsuranceContractId. It checks that the cost comes out as 90000. It also checks that an unknown contract id (int.MaxValue) throws BadRequestException. A reception with no insurance probably sends no contract id at all. I don't know for sure whether the service falls back to the CenterServiceDetail's ServiceCost or fails on that path, so I want a test that pins the behaviour down.

I'll add a separate fact rather than widen the existing one, so a failure points straight at the no-contract case. The test saves a group and a CenterServiceDetail costing 70000. It links them through UpdateAsync with ServiceDetailIds, the same way users do, instead of seeding the join rows directly. Then it calls GetSelectListAsync with only GroupId and an empty TaminSrvCodes. It should assert exactly one item comes back and that its ServiceCost equals the center cost of 70000. If the service turns out to reject a missing contract, the service itself needs a fix, not just the test.